When a statement request fails, the statement screens get stuck. If viewing a past statement or emailing one gets a non-OK reply, the progress dialog keeps spinning and the button never responds again. An OK reply whose content isn't usable also ends silently. Every outcome should close the dialog, tell the user what went wrong and leave the button usable for a retry.

Right now the ViewStatementHistory handler only dismisses the progress dialog and clears isViewStatementTapped inside the OK branch. The comment above that check even says so. Any other status leaves the dialog up and the flag set, and since the flag gates further taps, the button stays dead. Inside the OK branch, the inner check on the response has no fallback either, so a 200 with unusable content leaves the flag stuck. The send-statement handler has the same gaps. An unmatched inner result shows nothing and keeps isSendStatementTapped set. Unauthorized navigates to login without stopping the dialog, and any other status does nothing at all.

I'll make every path in both handlers terminate cleanly. For non-OK, non-401 statuses I'll stop the dialog, clear the flag and show the network error. For the 200 fallbacks I'll clear the flag and show "Unable to load Data" or "Unable to send Statement, Please try Later". The dialog is probably already stopped earlier in the OK path, but I need to confirm that. Unauthorized also stops the dialog before NavigateToLoginScreen. I'll rewrite the comment to describe the new behaviour. The current-statement view handler in the other fragment needs the same treatment. A test should inject 500 and bad-200 replies per route, then assert no lingering progress, no crash, the right alert, and that the button works after the fault clears.